Saving a selection record fails when the table it goes into has no rows yet. This happens for black labels, red labels, teams, selection times, selection data and personal selections. Each save works out the next ID as the largest stored ID plus one. On an empty table, that lookup throws an InvalidOperationException, so the first record can never be saved. A fresh installation or a cleared table breaks the workflow right away. An empty table should behave like a stored maximum of 0, so the first record gets ID 1 and later records keep their consecutive numbering.

Each of these save paths builds a new ID the same way. It selects the ID column (or IDX for SELECTIONDATa) from the table and calls Max(). If the result is 0 it uses 1, and otherwise it adds one to the maximum. The existing comments already admit the problem. The column is a non-nullable long, so Max over an empty sequence throws InvalidOperationException. The zero test only helps when the largest stored ID is 0. The branch meant for "no data yet" is therefore unreachable on a truly empty table, and the exception reaches the user instead.

The fix the code itself points to is to make the empty case give 0, so the existing zero branch handles it. I'll project to a nullable long before calling Max, so an empty set gives null rather than throwing. Then I coalesce the null to 0. This leaves every following line as it is: the zero test, the plus-one path, and the int.Parse conversion the comments mention. The LINQ provider probably turns this into a single MAX query that returns NULL on no rows, so it stays one round trip.

I considered the alternatives and rejected them. Guarding each site with Any() would mean an extra query and a gap between the check and the Max. Catching the exception would be heavier and hide other failures. DefaultIfEmpty works, but it is less clear and some providers translate it badly. Changing how IDs are generated, for example with database identity columns, would fix more but is far beyond this task.

There are six sites: idm for black labels, idr for red labels, xp for teams, ids for selection times, idx for selection data and idp for personal selections. All need the same treatment, and the nearby comments should describe the new behaviour instead of the throw. For red labels, the comment about re-reading the maximum after each commit still holds: an empty table now yields 1, and the next elements yield 2, 3 and so on. The overflow limits past int.MaxValue stay as they are; this change doesn't address them, and the comments that mention them stay. The existing race between reading the maximum and inserting also stays. I am not making it worse.

One edge case remains. A table whose only row has ID 0 still maps to 1, exactly as before. Because an empty table now also gives 0, both cases share the zero branch, which is the intended outcome. I should also check that the variables receiving the result can still take a long after the coalesce. Since the coalesce gives back a non-nullable long, the assignments are probably unchanged.

A test should save into each empty table and check that no exception is thrown and the new row gets ID or IDX 1. With existing rows whose maximum is, say, 7, the next ID should be 8. For red labels with several elements on an empty table, the IDs should come out as 1, 2 and 3 in order. A test should also confirm that when a matching black label, selection time, selection data or personal selection record already exists, no new ID is generated.